The shared USB audio device list handed out by USBAudioDeviceItems.USBDevices can be seen half-built. While the first caller is still enumerating devices, another thread can get the same list back empty or partial and act on it. Every caller should receive only a fully populated list, and the test should prove this.

Right now the USBDevices getter checks whether instane is null and, if it is, assigns a fresh USBAudioDeviceItems to instane before it starts enumerating. The ContainsKey/Add calls then fill that shared object in place. The null check probably has an unlocked outer test as well, in the usual double-checked pattern. If so, a concurrent caller sees a non-null instane as soon as the assignment happens and returns it mid-enumeration. I will build the dictionary in a local items variable and publish it to instane only after the enumeration loops finish. A side effect is that if enumeration throws, instane stays null and the next call retries, instead of caching a partial list.

The test has to hold the first call in the middle of enumeration. I will point WMI_REPOSITORY at a named pipe made with mkfifo, so the first Task.Run blocks reading it. The shell process that opens the writer end prints a line, and once I have read it I know the pipe is open. A second call must not come back within 500 ms, which shows it is not handed the unfinished instance. Then I write Repository into the pipe, close it, and check first.Result against the expected dictionary.